The media download and update code is hard to read because of misleading and misspelled names. The free-space limit is named as if it were bytes, though the check compares megabytes. The download counter, the "not sent histories" database query, the balloon flag and a version variable are all misspelled. Short names like hs, ss, me, med and s give no hint of what they hold, and the file manager's reference to its update manager is called "context". I want clear, correctly spelled names throughout this area, with callers and tests updated, so future work on downloading is less error-prone. Behaviour must stay exactly the same.

FileManager holds its UpdateManager in a field called context. Nothing about that name says what it is, and it calls context.fileDownloading(), a camel-cased method that breaks the casing used everywhere else. I'll call the field and the constructor parameter updateManager, and call the method FileDownloading. That method lives on UpdateManager, so it has to be renamed there too, and I still need to check for any other callers before I rename it.

The free-space check has a naming bug that could mislead someone. IsEnoughSpace compares GetTotalFreeSpace(directory) against FREE_BYTES_LIMIT + AVERAGE_FILE_SIZE. The comment already says both limits are in megabytes, because GetTotalFreeSpace divides by 1048576. A constant of 200 named "bytes" invites someone to "fix" it by multiplying. Renaming it to FREE_MEGABYTES_LIMIT makes the name match the unit, and the threshold stays at 200 + 25. The HostUrl lookup currently spells out the fully qualified VersionInfo path. I'll add a using for the Version namespace and refer to VersionInfo directly. I'll also rename myProxy to proxy and drop the trailing whitespace after it.

In UpdateMediaFiles the counter is spelled downloadesFiles; it becomes downloadedFiles. The set of on-disk names is hs, filled from ss, and the counting loop uses me. I'll use fileNames and filePath, and use media for the counting loop as well. That is fine in C# because the two foreach loops have separate scopes. CleanFiles has the same hs/ss pattern plus med and s, which become fileNames, filePath, entity and fileName. None of this may change what the code does. The progress message must still show downloadedFiles - alreadyDownloaded + 1 of list.Count - alreadyDownloaded. Stats must still post when the total count, including files already present, is a multiple of FILE_STATS_INTERVAL. CleanFiles must still delete every file in the folder that is in neither list. I'll leave those comments in place, since they describe behaviour that carries over unchanged.

UpdateManager has matching problems. showedDownloadBaloon and currenVersion are misspelled. The local holding a FileManager is called mediaList, which reads as if it were a list of media; it becomes fileManager. In SortMediaToDownload the result list d becomes sortedMedia. DoWork declares token and update as null and assigns them a few lines later. I'll declare them where they are assigned, which keeps the same order of calls: Authorize, then PostQueuedLikes, then GetUpdate.

The riskiest rename is DbAdapter.GetNotSentHistries, a public static method. UpdateManager calls it, and so do at least two test classes: the playback history test and ReplaceMediaKeepsHistoryAndFavouritesOfKeptTracks. All of them have to move to GetNotSentHistories at the same time, or the build breaks. I also want to search the rest of the solution for any other reference before renaming it.

Since everything here is renaming, the main check is that the solution and tests build and the existing tests pass unchanged apart from the method name. Those tests already cover reading unsent history after playback and after ReplaceMedia. If I add anything, it would be a test of UpdateMediaFiles and CleanFiles against a temporary media folder. It would check that files already present are counted in the return value and that only files missing from both lists get deleted. That would catch a slip where one renamed variable got mixed up with another.